The daily-challenge tests no longer match the game's current challenge content. They still expect the first challenge answer to be RED. They also rely on TAD being rejected as an illegal word and on EAT producing a particular colouring. With the updated word data, the first answer is TEAM, so these expectations are stale. The tests should again describe the real first mission: a rejected non-word, a wrong but legal guess with correct letter colours, then a win.

The challenge test submits TAD and expects the "Not a legal word!" clue. It then submits EAT against the answer RED and checks that E is yellow and A and T are gray, before winning with RED. A separate init test asserts that `ChallengeGameData.LevelProgressInfo.LevelProgressInfo.Answer` is RED. The game's content is being updated alongside this: the story gains a thirteenth level, and the challenge data probably moves with it, so the first answer becomes TEAM. Every RED-based expectation breaks. TAD may also no longer be a safe pick for a non-word, so I'll switch to MAC, which the updated dictionary should reject. That still needs a check against the word list.

I'd rather keep the structure of the test and only pick new words than rework the flow. For the wrong guess, CAT against TEAM gives a useful mix. C is absent, so it is gray. A and T are both in TEAM but in other positions, so both are yellow. The existing `(box_yellow)` screen check still holds. Checking only the state of each letter box keeps the test tied to the colouring rules, not to layout. The win moves from `Win("RED", 4)` to `Win("TEAM", 4)`. I'll keep the 4 as it is, though whether it suits a four-letter answer needs a look at what `Win` does with it. BLUE stays the second mission. The init assertion becomes TEAM as well.